The debug camera fly-mode update is hard to follow because its working locals have cryptic short names (sf, sh, si, sg, ss, dc) that say nothing about what they hold. It is easy to misread which input drives which axis, especially since the stick's Y axis feeds the camera's Z and the up/down pair feeds Y. The position offset is also named as if it were a matrix when it is a vector. I want these locals to have names that match what they mean and the naming style around them, with camera behaviour left exactly as it is.

The update works out a frame-scale factor from the time delta, dividing by 0.016666668 so that a 60 fps frame gives about 1. It reads three movement values and two rotation values from controller 0. It scales each value (0.6 for movement, 0.2 for rotation) and then squares it, keeping the sign. The movement vector is rotated into the camera's facing with Matrix4.RotationXyz and TransformVector and added to vDebugPosition. The two rotation values are added to vDebugRotation X and Y. The logic is fine, but the names hide it. "dc", "sf", "sh", "si", "sg" and "ss" carry no meaning. The vector that holds the movement offset is called m4Pos, and the m4 prefix is what this code uses for Matrix4 values such as m4Rot and m4Matrix.

The most confusing spot is the axis mapping. The value read from nMoveY goes into the Z component of the vector, and the nMoveUp minus nMoveDown difference goes into Y. With sh and si, a reader has to trace each one back to see that. So I'll name the locals after the camera axis they end up driving: fMoveX, fMoveY (up/down) and fMoveZ (stick Y). The existing comment about the stick Y axis driving Z then reads naturally. For rotation I'll name them after the stick axis, fRotStickX and fRotStickY. The comment and the two assignments already say that the vertical stick turns about X and the horizontal stick turns about Y. Naming the rotation locals after the target axis would put "X" on the value read from the vertical stick (nRotY), and that would mislead. The offset becomes vMove, and dc becomes fFrameScale, following the f/v/m4 prefix style of the names nearby.

The code invites a bigger cleanup. The "scale, then square keeping the sign" step is written out five times and could become a helper. The two blocks could also share one shape. I'm not doing that now. A rename-only pass is easy to review because nothing about the arithmetic moves. A helper taking the scale factor would also change how the float expressions are laid out, so it is better as its own step, where any change in behaviour would stand out clearly.

Because this is only a rename, the edge cases are about keeping things the same, not new inputs. The checks against 0.0, the ternaries that keep the sign, and the order of the Vector3 components (X from fMoveX, Y from fMoveY, Z from fMoveZ) all have to carry over exactly. I need to check that each renamed use points at the same value it did before. It would be easy to swap fMoveY and fMoveZ in the constructor, or fRotStickX and fRotStickY in the rotation assignments. The ref/out calls on the offset vector must use the new name on both sides, so the in-place transform still writes back into the same variable.

The comment at the top that explains the 60 fps scaling mentions dc by name, so it has to use fFrameScale too, or it goes stale. The other comments describe behaviour, not names, and can stay. These are all locals, so nothing outside the function should need to change, though a quick search for the old names is worth doing to be sure.

For a test, the thing to pin down is that the camera does exactly what it did before. Given set controller values and a set time delta, vDebugPosition and vDebugRotation should come out the same as now. At least one case should have movement on the stick Y axis alone, to prove it still moves along the rotated Z axis. Another should have the horizontal rotation stick alone, to prove it still changes rotation Y.